Three-point arcs do not round-trip cleanly. An arc drawn from one end, through a middle point, to the other end can come out going round the wrong side of its circle. When it is simplified to straight lines for the "Export simplified DXF" job, the lines can run the long way round instead of through the middle point, and the same doubt applies to its area path, its sweep and its DXF export and KXL import. A clockwise arc must keep its real shape at every step, whatever the user's culture, so that exported drawings match what is on screen.

The polyline builder for a height-based arc starts from the chord's centre. It works out the radius from the chord length and `_Height`, then places the parent point offset by `Radius - _Height` at `CordAtoB.Angle - 90`. Its own comment says it always offsets by -90 and measures the sweep counterclockwise, whatever `ArcDirection` holds. That is the cause: a clockwise arc is traced as if it were counterclockwise, so its points land on the complementary part of the circle. Anything that flattens the arc through this path, probably including the simplified DXF export and `Lines()`, then draws the wrong curve.

I would rather not teach the geometry a second, mirrored branch with a +90 offset and a negated sweep. The counterclockwise path is already correct. For a clockwise arc I can take `Reversed()`, build its polyline, and reverse the points so they run from the original start to the original end. This reuses the tested path, and the point order stays what callers expect, which matters for the DXF LINE endpoints and for joining segments. The cost is an extra reversal, which is negligible. The comment has to change too, because it currently claims that `ArcDirection` is ignored.

The other consumers still need a look: the sweep value, `esgArc3pt.AddArcToAreaPath` and the export and KXL import of an `esgArc3pt` may each have their own direction handling. I will pin them with a test rather than assume they share the polyline path. The case I use is an arc from (40,60) to (0,60) through (20,70). Its circle has radius 25 and its sweep is about 106.26 degrees. The wrong-way trace would dip well below y = 60, so the bounds are easy to check.

I am extending the existing DXF export test, which already runs under the de-DE culture. I add this arc to the first layer and check that `Sweep` is 106.26 to two places. Then I flatten the area path and check that its Y values stay between roughly 60 and 70, and that the highest `Lines()` end point reaches about 70. The unsimplified export must now hold two ARC entities instead of one. Importing the file back through `KXL` must give an `esgArc3pt` with radius 25 and a `CenterArc` at (20,70), the middle point on the arc rather than the circle's centre. The existing checks on the LINE count, the first ARC's radius, the '.' decimals and SwapXY stay as they are.